When tree items are exported to XML, the NodeTypes list is incomplete for items that are not feature classes: as soon as one node type is recognised, the rest of that item's node types are never written. Anything that reads the export back sees a truncated list. Every node type should be written for every item, while the item's type is still taken from the first recognised node type.

In both places that write the NodeTypes element, the loop writes a NodeType entry and then, for non-feature-class items, calls GetItemType and breaks out as soon as the result is not "unknow". The break is what cuts the remaining NodeType entries out of the XML. It was only there to stop further classification, but it also stops the writing. So I keep the loop running to the end and guard only the classification call. While itemType is still "FeatureClass" or "unknow", GetItemType is called. Once it resolves to anything else, the value is frozen. That keeps first-recognised-wins semantics without skipping output. The comment above the first loop also needs to say that all node types are now written.

There is an edge case I need to settle. Before, a GetItemType result of "FeatureClass" would have ended the loop, because it is not "unknow". Now a later node type can still override it. I probably need to check what itemType starts as and whether GetItemType can return "FeatureClass" for a non-feature-class item. For feature-class items nothing changes, because the loop already ran to the end. Tests should export a non-feature-class item with several node types where an early one is recognised. They should assert that every NodeType appears in order, that ItemType matches the first recognised type, and that an item with no recognised types still yields "unknow". Both export paths need this coverage.